When the app is tombstoned while a whisky is being edited and then resumed, saving the edit does not update the list: it keeps the old name, and the edit is not reliably written back. Actions on a selected item after a resume, such as "consume one", probably miss the saved list as well. The restored selection should belong to the loaded list, so saving and consuming after a resume update both the list and Whisky.xml.

On activation, when ViewModel.IsDataLoaded is false, the app calls TempStore.Activate, then App.ResetSettings, then ViewModel.LoadData. The temp store restores the selection and the edit copy, but LoadData runs afterwards and probably replaces Items with freshly loaded objects. The restored SelectedReviewItem is then no longer one of Items. On save, Items.IndexOf(SelectedReviewItem) returns -1, and the indexer throws before SelectedReviewItem is assigned. The exception is caught and the save still runs, but the list entry is never replaced, so the page still shows "Talisker". Consume-one after a resume would probably hit the same mismatch, acting on an object that is not in the list.

I could make the save handler look the item up by identity or guard against -1, but that only treats one caller. Every action that assumes the selection is in Items would need the same guard. Fixing the restore order fixes all of them: load the view model data first, then let the temp store replace the list, selection and edit copy, then reset settings. The comment beside the save assignment about the -1 case no longer holds, so it goes. The test should cover a tombstone during edit followed by save: the list shows "Talisker 25" and Whisky.xml has that name and Age 25. It should then select the item, tombstone again, press consume one, and check that InStock in the file reads 0.